On the screen in Yargis.GUI.Screens that lists sections of messages, every entry in a section runs together on one line, separated only by spaces. This is hard to read, and in two-column sections the columns drift out of step. Each entry should sit on its own line so the list reads cleanly.

Right now, for each section in Order, the loop adds one label and appends each entry's first string, putting a single space before every entry after the first. For two-column sections the same happens on t1_ and t2_, taking strings [0] and [1] of each entry. The result is one long line per label. In the paired case the left and right texts differ in length, so entry j in one column has no visual link to entry j in the other. Using "\n" as the separator puts one entry per line. Because t1_ and t2_ then get the same number of breaks, the rows line up as long as no entry wraps.

I'll keep the one-label-per-section layout rather than make a label per entry. That would mean reworking the positioning that follows from last. The j != 0 guard still prevents a leading break. The label heights probably have to grow with the line count, so I need to check whether the label measures multi-line text or whether later positioning assumes one line. I'll update the comment to match. A test should confirm that a section with several entries produces text joined by newlines and that both columns contain the same number of lines.